When the examination services page loads, a failure of the initial examination call, such as an expired session, is silently swallowed. The user gets no error and is not sent to the expired-session page. Failures of that first step should reach the frame's usual error handling, the same way other booking flows report them.

Right now InitExamination chains into GetExaminationServices with ContinueWith using OnlyOnRanToCompletion. If InitExamination faults, the continuation is just cancelled. The fault of the first task is never observed, so whatever reaches the later handlers is a cancellation, not the original exception. That is probably why an expired session on refresh never reaches SessionExpiredPageVM. The fix is to attach OnFaultOnUI(Frame.HandleException) directly to the InitExamination task, before the continuation. Handling faults only after Unwrap would not be enough, because the unwrapped task reports cancellation and carries no fault. The same gap exists in the district schedule and doctor-request init paths, so those need the same treatment. The comment also has to be updated.

One edge case is a cancelled init: the continuation is still cancelled, and no fault is reported. A test should open the Диспансеризация service list and wait until items appear. It should then let the session expire and call StartRefresh. The expected result is that SessionExpiredPageVM appears.